The built pet's body is a bare skinned renderer. It has no mesh and no fur effect, so it shows no shell fur. Recoloring the pet therefore cannot be checked against the fur material. The pet should draw layered fur that moves with wind and gravity, and the fur should follow the pet's recolored material.

Right now the Build helper makes the Model's "Flesh" child a SkinnedMeshRenderer. The only thing set on it is a "TattletailFur" material. It has no shared mesh and no fur controller. Tests that look for a FurShaderControllerV1 under "Friend" find nothing, and the shell-drawing code has no mesh to draw. I set the material and a named mesh ("TattletailBody") together in the renderer's setup callback. Then I attach the fur controller to the same game object, so the controller finds a renderer that is already complete. I mark it SkinnedMesh and give it 8 layers, length 0.02, cutoff 0.3, base texture cutoff 0.5, self shadow 1, wind strength 0.1, pulse 0.5, wind speed 2 and gravity -0.2.

The controller's FurMaterial probably needs to stay the same object as flesh.sharedMaterial after each recolor. That depends on how RecolorManager and the controller share the material, and I still need to check it. The tests should pin down several things. After recoloring to STORED_COLOR and then TEAL, the fur material must be the renderer's material. Each frame should draw exactly Layers shells. Shell i should have _Layer i/Layers, _FurLength equal to Length times that fraction, and _CutOff lerped from CutOff up to 1.